The SIF decoder hard-codes the literal 4 as the size of a stored word in several places: the buffer for the last position, the remaining-bytes count after the header words, and the offset step when reading floats. The magic number hides its meaning and invites inconsistency. The size should be expressed through one named value, and behaviour must stay the same.

The decoder treats each word in the SIN stream as a 4-byte single-precision value. That size shows up as a bare 4 in three spots. The buffer that reads the last position is new byte[4]. The remaining byte count for a set is computed as (numberOfWords - 3) * 4, because the three header words are already read. The loop that walks a set and calls BitConverter.ToSingle advances localIndex by 4. Each of these means "bytes per float", but nothing says so, and a reader has to infer the link from the comments.

I'll replace all three with NumberOfBytesInAFloat, a constant that probably already exists in this class or nearby; I need to confirm where it lives and that it equals 4. The comments that work through 4-byte arithmetic, like "(10 - 3) * 4 = 28", can stay, since they are worked examples. Behaviour should be unchanged. The existing decoding tests should still pass, and the byte offsets and set contents should be unaffected, including for a set whose last value sits at the end of the buffer.